When the shim answers tools/list from its on-disk tools cache, it returns the cached text exactly as stored. If that cache was saved from an indented, multi-line reply, the shim emits a multi-line message. Clients expect each message on a single line, so they break. Cached replies should always be served compact, on one line.

Today, when Program finds a cached tools file, it parses it with JsonDocument.Parse and checks that the root is an object. It then assigns the raw cached string to served. The parse is used only for validation and to pull out servedTools through ToolsOf. Newlines and indentation in the file go straight to the client, so anything that wrote the cache pretty-printed, or a server that replied indented, corrupts the line-based framing. Re-emitting the cache through JsonSerializer.Serialize(doc.RootElement) gives a compact form at almost no cost, since the document is already parsed. Stripping newlines from the raw string would be fragile around string contents, so I prefer serializing.

The object-kind check and the servedTools extraction stay as they are. In ShimTests I'll extend the cache test: write an indented toolscache-AeroAquaBIM.json under Programs.McpDir(home), then assert that tools/list still returns list_levels. Ask probably parses one line per reply, so a multi-line reply should fail it.